Picking a device from this add-device menu in the Checkstab MDI window does nothing useful. The handler never works out which device or MAC entry was clicked, so the control key, name and MAC key stay empty. Picking a menu entry should pick the matching device from the configured device and MAC lists.

The handler clears w_name, w_control and w_macKey. It then walks pr_devices and pr_macDevices, building a candidate name as a resource prefix plus each field value. It compares that against the Name of the clicked RadMenuItem. The prefix it uses is My.Resources.MU_addDevice2. The items this handler serves are probably named with the MU_addDevice5 prefix, which would explain why no comparison ever matches. Both loops then finish without a hit and the keys stay blank. I still need to confirm where these menu items are built and which resource they use.

The smallest correct fix is to use MU_addDevice5 in both loops. They must agree, or the device and its MAC key could fall out of step. Matching on Text instead of Name would be fragile, because display text is localised. A test should click a generated item and check that w_control, w_name and w_macKey match the device. It should also check that a name with no match leaves them empty.